The test setup that creates a document form from the factory, puts it in the main form as an MDI child, gives it the document's data and shows both windows is copied into several tests. Keep it in one place so the tests stay identical and are easier to maintain.

This test builds its document form inline. It creates the form with factory.CreateDocumentForm, sets Mode to ShowD3D2, makes main the MdiParent, calls SetData with document.Data, shows main and then the form, and pumps Application.DoEvents. The profile controller tests repeat those same steps for each mode, and they carry a comment saying the views must take their windows first. I am giving that sequence one home as a static helper on ProfileControllerTests. That test class also gets a helper for the 3D flag and 2D label text sets, which the results-list fixture repeats. This call site should pass main, document and ShowD3D2 to the helper and keep the form it gets back.

One difference to check: the helper creates the form through M3DFactory.Instance, not the local factory. That is probably the same object here, but I should confirm before I depend on it. The order of setup matters. The form has to be shown and its messages pumped before I build the ControllerSet. The test should still be able to add the document to documentManager with a form that already has live handles, as it does today.